When the dev build of the online mode runs without the --code-out argument, a room never logs its code, and the host never sends its settings to the room. Sending settings and logging the room code should happen once on entering a room whether or not a code file is requested. Today, omitting the code file silently breaks the host's setup.

In DevOnline, the first-frame-in-a-room block is guarded by `!_wroteCode && DevArgs.Value("--code-out") is { } codeOut`. Everything inside hangs off that single condition, including writing the code file, the "room " log, and the host's `net.Send(new Msg("settings"))`. So with no --code-out argument the block never runs. The host never pushes its settings, and nothing logs the code. The file write is the only part that needs the argument. The comment even says the write and the settings send happen together, but it probably never meant that the settings depend on the file.

I'll make `_wroteCode` alone the once-per-room guard and move the --code-out check inward so it wraps only the `FileAccess.Open`/`StoreString`. I scope the file handle with a using statement so it is closed before the send. I considered splitting this into a separate flag for the settings, but one flag keeps the "once, first frame" semantics simple. A test should run a host without --code-out and confirm the settings message is sent exactly once and no file is written. With the argument, the file should still contain the room code.